The signature verification code is hard to read because its local variable names don't match what they hold. In `Verify`, the quoted path of the file being checked is called `sigFile`, and the quoted path of its ".sign" companion is `sigFile1`. That makes the argument order in the Linux signature call easy to misread. In the Windows path, an `X509Certificate2` is named as if it were a string, and the `WindowsCA` helper is named as if it were the certificate. Please give these locals accurate names without changing any behaviour.

`Verify` wraps `strFile` in double quotes and keeps the result in `sigFile`. It also builds a second quoted string with ".sign" appended and keeps that in `sigFile1`. It tries `ValidateWindowsSignature` on the first. If that fails, it creates a `LinuxSigVerifier` and calls `ValidateLinuxSignature(sigFile1, sigFile)`. Read with the current names, the call looks like it passes two signature files, with the "1" variant first for no clear reason. It actually passes the detached signature file first and the signed file second. Renaming them to `signFile` and `signedFile` makes the call explain its own argument order.

The Windows method has the same problem in a worse form. `strCertificate` carries a "str" prefix but is an `X509Certificate2`, filled in by reference from `IsCertTrusted`. `cert` is a `WindowsCA`, the helper that inspects and imports certificates. So expressions like `cert.GetPublisherName(strCertificate)` read as asking a certificate about a string. I'll rename the helper to `windowsCA` and the certificate to `certificate`. Then every call reads as the CA helper acting on a certificate. That covers `GetPublisherName`, `GetExpiryDate`, `GetValidDate`, `GetX509SubKeyExtension`, both `GetIssuer` calls, `LaunchFileSecurityWarning`, `ImportCertificate`, and the `Thumbprint` reads and list insertion.

I'm limiting this to local variable renames on purpose. One alternative is to add comments next to the old names. That leaves the misleading names in place for the next reader, so I don't prefer it. A broader cleanup could touch other names too: the `m_`-prefixed fields, `objX509SubKeyIdExt`, `strFileLocation`, and the method parameters. Those names are stylistically dated but not wrong about what they hold. Changing fields or parameters could also reach beyond this method, so they stay as they are. The goal is a change a reviewer can confirm is purely mechanical.

Because every renamed identifier is a local, nothing outside these two methods refers to them, and no other file should need editing. The one thing to be careful about is completeness. `certificate` is used in several branches: the subject-key-identifier branch, the thumbprint fallback when the extension is null, the security-warning launch, and the import after acceptance. Missing one would fail to compile, not silently misbehave. I'll still scan both methods for any leftover `cert` or `strCertificate` so the naming is consistent throughout. I also need to make sure the new name `certificate` doesn't collide with anything already in scope in that method.

All logic stays exactly as it is. The quoting of both paths stays the same, as does the order of the Windows then Linux attempts. The argument order to `ValidateLinuxSignature` is unchanged, and so are the `DisableFileSecurityWarning` branch and its `lstSubjectkey` bookkeeping. The `m_bAccepted && certificate != null` condition, the `m_bAcceptforNow` guard on importing into `StoreName.TrustedPublisher` under `StoreLocation.CurrentUser`, and the trace message on failure are unchanged too. The format strings for the certificate info text are untouched.

A test for this should pin down that behaviour is identical. For `Verify`, it should check that the Linux verifier receives the quoted ".sign" path as its first argument and the quoted file path as its second. It should also check that Windows validation is attempted first with the quoted file path. For the Windows method, existing coverage of the trusted case, the warning-disabled case (both with and without a subject key extension), and the accepted-certificate import case should keep passing unchanged. That shows the rename altered readability only.